The emote inventory dialog has no end-to-end test. We need one that proves a player can open it from the inventory, switch emotes active and inactive, and open a preview. The last active emote must not be deactivated. The server must get the matching activate and deactivate requests, and local state must end with the right emote active. Without this, regressions in emote handling go unnoticed.

The test harness walks a fixed set of dialog types whose fields hold nested UI. That set covers InventoryDialog, the card and equipment dialogs, and the holders, but not EmoteInventoryDialog. So the emote dialog's rows and icons are probably not exposed under the scrollRect path, and a test cannot find the emote icons under the row path. I will add EmoteInventoryDialog to the Nested set in the start code, next to the equipment dialogs. Then I will write a test in the same style as the existing inventory tests: start AtMainMenu, click inventoryButton, wait for staminaAverageText, and click showEmote.

The test should pin down the edge case first. Clicking activeButton on emoteIconUI[1], the only active emote, followed by a short Run, must not send set_emote_deactivate. Next, activating the bow emote must send set_emote_active with emote-bow, and its label must change to the active text. After that, the wave emote can be deactivated, which must send set_emote_deactivate with emote-wave. I will then check CurrentPlayer.EmoteManager.Inventory.CurrentActivatedEmotes() to confirm that only emote-bow is active, so both the network calls and local state are checked. Last, the test clicks previewButton and waits for EmotePreviewDialog to open. The test relies on the starting inventory having wave active and bow inactive, which is probably the fixture's default but still needs checking.